The hurt-continue state, like the other states that schedule timed callbacks, builds each StateTimeEvent.TimeEvent with default(...) and then sets its fields. That only works while TimeEvent is a value type. If it becomes a reference type, default yields null and the next field assignment throws, so the finish, effect and sound events would never be scheduled. We want every construction site to produce a real, usable event regardless of whether TimeEvent is a struct or a class. Then the type can move to reference semantics without breaking hurt, hurt-continue, hurt-stop, dead and similar states.

In the hurt-continue setup, I look up the SSkillInfo for skillId and add up to four TimeEvents to this.timeEvent. The first is a finish event with parm 0 bound to HurtContinueFinish. Next come up to two PlayEffect events, with parm 1 or 2, timed by castEffectTime1 and castEffectTime2, each added only when its effect info and resName are non-null. Last is a PlaySound event timed by startSoundTime, added when soundName is not empty. Each one starts from default(StateTimeEvent.TimeEvent) and then has its parm and eventHandler assigned.

That pattern ties every caller to TimeEvent being a struct. The hurt state already carries comments about the struct being copied into the list, so a triggerTime set after AddEvents never reaches the stored copy. Moving TimeEvent to a reference type is the natural way out of that. But it turns default(...) into null, and the first parm or triggerTime assignment then throws. Writing new StateTimeEvent.TimeEvent() gives a zeroed value while it is still a struct and a fresh object once it is a class. So I can make the swap at every site now, across this file and the sibling state files, with no change in behaviour today. I prefer this to wrapping each site in a factory or null check, because it is the smallest edit that works for both type kinds. Anything else that uses default(...) or a similar idiom for TimeEvent still needs a search so none is left behind.

A test should enter the hurt-continue state for a skill that has both effect infos and a sound name, and check four events: the finish event at parm 0, effects at parm 1 and 2, and the sound. It should run without exceptions. A second case with missing effect infos and an empty sound name should leave only the finish event.